The config migration helper that reads old boolean settings uses terse local names (valStr, val), which makes the parsing step harder to read than it should be. Rename them to descriptive names with no change in behaviour, in line with the naming cleanup elsewhere in the project.

In ConfigMigration.Old, each entry found in the orphaned collection has its value taken as a string, with a non-string treated as empty. The value is trimmed and handed to bool.TryParse. If parsing succeeds, the boolean is logged through ModLog.Verbose when RuleLog.IsOn() and then returned. Otherwise the loop moves on to the next pair, as the comment says. The names valStr and val add nothing to that logic. I am renaming them to text and value, which matches how LooksLikePrefabName now uses camelJoin instead of bind.

The rename must be complete. The TryParse argument, the out variable and the __ret0 assignment all need the new names, or the code will not compile or will read the wrong variable. The log message text and its line tag stay unchanged. No test should notice a difference. Any existing migration test for "true", " false " and non-string values should still pass as it is.